The client data-access and data-model code builds and consumes unit-of-work and item messages using the types generated inside the session service proxy (the nested types under SimSessionService). That ties the slate operations, long-operation tracking, library managers and shapes to the proxy's generated classes rather than to the shared contract definitions of those messages. We want the client to use the contract's message types throughout, so that the messages sent for slate create, delete, rename, copy and update keep exactly the same content. The client should then no longer depend on proxy-generated copies of the message shapes.

Every slate method in this class builds a unit of work by hand. CreateSlate, DeleteSlate, RenameSlate, CopyUomSlate, UpdateSlate, UpdateSlateString and UpdateSlateDoubles each create a Sim.UnitOfWorkMsg with Namespace "Uom:", an ItemType, and one ItemMsg in NewItems, RemovedItems or DirtyItems. The Sim qualifier probably points at the proxy's SimSessionService container, since elsewhere in the client the same types are written as SimSessionService.ItemMsg, and the filters code aliases them to NextGenServices.Proxy.ISimSessionService.SimSessionService.ItemMsg. So the slate code, like the rest of the client, is coupled to the proxy's generated message classes.

The contract side has the same shapes under NextGenServices.Contract.ISimSessionService.Messages. I am moving every consumer to them together. That covers the IUOWLongOperation interface and UOWLongOperation (its TaskCompletionSource dictionary and the task it returns), the library sub-type manager interface and LibraryBlendManager, Shape's constructor and GenerateUowToUpdateShape, the parameter-element message builders, and the filters' using aliases. In this file that means qualifying with Messages instead of Sim. The namespace import or alias at the top of the file then has to resolve Messages to the contract namespace, and I still need to check that. If Sim was a using alias only these methods relied on, I can drop it.

A shorter route would be to leave every call site alone and just re-point the Sim alias at the contract namespace. I am not doing that, because it keeps a name that no longer says where the types live, and most of the other files already spell the type as SimSessionService.X. Changing them all to Messages.X gives one consistent spelling across the client. Using per-type aliases as the filters file does would also work. Naming the Messages container directly is closer to the SimSessionService.X form most files already use.

The risk is in property names and types, not logic. The initializers set Namespace, NameKey, ItemType, Name, the item collections and, in the update methods, revision and value fields. The contract types must expose these same members with compatible types, or the code will fail to build. The implicitly typed new[] arrays will infer Messages.ItemMsg[], which is fine only if the contract's collection properties accept that array type. Nothing about values changes. UpdateSlate still sends ObjectRevision 1 rather than the slate's current revision, and RenameSlate still uses ItemType "Uom" while the others use "Repository". I am not touching those. I also need to confirm that whatever sends these units of work, and whatever feeds ProcessLongOperation, now takes the contract types, or the handoff between proxy and contract types will not line up.

Tests should pin down that each slate method still produces the same message. That means the same Namespace, the same ItemType on the unit of work and on the item, the item in the right collection, and the same name, key, value and clientId carried through. UOWLongOperation should still complete a created task with the item it receives, and still throw ArgumentException for an unknown or already completed id. A serialization round-trip through the session service would show the server receives identical payloads.